A few source files still spell out full `System.` prefixes on everyday types such as `Func`, `Action`, `Math`, `Array`, `Environment` and `IntPtr`. Elsewhere in the same files, types from that namespace are written without the prefix. The mix makes the code noisier and harder to scan, and invites more inconsistency. These references should use the short names like the rest of the code, with no change in behaviour. Prefixes on nested namespaces that aren't imported, such as `System.Diagnostics.Process`, should stay as they are.

The menu editor declares its `wincmdIni` field and constructor parameter as `System.Func<string>`. It also calls `System.Math.Round` to scale the icon size, `System.Math.Max` to widen the key combo box and `System.Math.Min` when choosing the next selection after a removal. `System.Array.IndexOf` maps a key to its combo index, and `System.Environment.ExpandEnvironmentVariables` runs twice in the add-folder dialog. It wraps deferred calls in `new System.Action(...)` and takes a `System.Action` in `SideButton`. Yet the same file already writes `StringComparer.OrdinalIgnoreCase` unqualified when it builds the `drives` dictionary. So the `System` namespace is already in scope, and the long prefixes add nothing. In the other file, the single-instance check compares `MainWindowHandle` against `System.IntPtr.Zero` in the same redundant way.

There is no functional problem, only inconsistency. Some `System` types get the prefix and some don't, probably because the qualified forms were written before the namespace was in scope, or just from habit. I want each of these references to use the short name so the file reads one way throughout.

The simplest approach is to drop the `System.` qualifier on each of these references and leave everything else alone. One alternative is to add a `using` alias or a dedicated import per file. That isn't needed, because the unqualified `StringComparer` shows the names already resolve. The other alternative is to go the opposite way and qualify everything, which would be noisier and would go against how most of the code reads. I am deliberately keeping `System.Diagnostics.Process.GetProcessesByName` qualified. `System.Diagnostics` is a separate namespace and I have not confirmed it is imported in that file. Shortening it is a different decision from this cleanup.

The real risk is name resolution. An unqualified `Action`, `Math`, `Array`, `Environment` or `Func` could bind to something else if the `TCPowerToys` namespace, another imported namespace, or a member of the editor's base control class declares the same name. Inside a class, a member with one of these names would shadow the type and the code would either fail to compile or mean something else. `Select` is already a method here, which shows that such collisions are plausible. I still need to check the project and the imported Windows Forms types for anything named `Action`, `Math`, `Array`, `Environment`, `Func` or `IntPtr`. If one exists, that reference keeps its prefix.

Nothing else has to change. The rounding, the 80-logical-pixel minimum width for the key box, the index-plus-one offset for "(none)", and the `BeginInvoke` deferrals all keep the same arguments and semantics. Only the spelling of the type names changes. It would be worth scanning the rest of the project for other `System.` prefixes on already-imported types so the cleanup doesn't leave half the code in the old style. That is optional, though.

For verification, the key check is that the project still builds with no new errors or ambiguity warnings, because a wrong binding would show up at compile time. Behaviour should be identical. A quick manual pass should confirm that icons scale with DPI, the key combo box opens at the expected width and closes cleanly, removing an item selects its neighbour, browsing to a folder with environment variables still expands them, and a second launch still brings the existing window forward. No new automated test is needed beyond what already covers those paths.